The app fails with an unhandled exception when the prefs.txt file in the app data folder does not exist yet, for example on first run or after a reset. A missing preferences file should simply mean the default: no virtual keyboard for password entry.

The method builds sSpec from specFldrAppData plus "\prefs.txt" and opens it directly with a StreamReader. It reads line by line and sets retVal to true when a line equals "Use virtual keyboard for password entry". When the file has never been written, the StreamReader constructor throws a file-not-found exception, so even asking about this preference can crash the app. The fix is to guard the read with File.Exists(sSpec) and leave the existing loop unchanged inside that guard. Then retVal keeps its initial value, which is probably false.

I prefer the existence check over wrapping the read in a try/catch. A missing file is the expected first-run state, not an error, and a broad catch would also hide real read failures. The file could in theory be deleted between the check and the open, but that case is unlikely here. I still need to check whether other readers of prefs.txt make the same assumption. A test should cover three cases: with no prefs.txt the method returns false, with the exact line present it returns true, and with the file present but the line absent it returns false.